In the project document flyouts, the size-check code keeps the configured maximum upload size in a variable called FileSize. That reads like the size of the chosen file, and the file's own length sits right next to it. The name should say it is the limit, so nobody misreads the check.

Right now this flyout reads the "ProjectDocumentFileSize" app setting with long.Parse into a local named FileSize. It then rejects the file when FileSizeInBytes is greater than that value, which means a file exactly at the limit passes. Beside FileSizeInBytes, the name FileSize suggests the file's own length, not the allowed maximum. I'm renaming it to maxFileSizeInBytes so the comparison reads as "file size versus limit". Behaviour stays exactly the same: same setting key, same strict greater-than check, same message box.

The comment here already says this flyout enforces the same limit as the upload flyout. So I'm making the same rename there, to keep the two checks matching. That flyout has other misleading names that need fixing: errorMessage holds an enum result, and a parameter called errorMessage is really the header. Because this is purely a rename, no new test is needed. A test of the boundary, where a file at the limit is accepted and one a byte over is rejected, would keep passing unchanged.